The enum that lists the application's features (PlanningRts, Traffic, OfflineMaps, CloudSync and so on) is named IJv, which says nothing about what it holds. Every constraint class that keeps a list of blocked features, and every method that checks a feature against that list, has to spell out this unclear name, so readers have to trace it back to understand the code. The enum should be called Feature everywhere it is used, with no change in which features each configuration blocks or in what the checks return.

This class is one of several constraint classes in namespace kG. It keeps a private readonly list of blocked features, exposes it through a private GetBlockedFeatures, and offers two checks. tBxI returns true when the given feature is not in the list. fBxf ignores its argument and always returns true. The constructor sets firstLimit and secondLimit to 1, starts an empty blockedKeys list, and builds the blocked-feature list from a long run of enum members, from PlanningRts through CloudSync. All of these signatures and the list type use the enum IJv.

Nothing here is functionally wrong. The problem is that IJv is an unclear name for a type that plainly enumerates product features. That makes the field, the accessor and both method signatures harder to read than they need to be, and the same name appears in the sibling classes: ExistingUserConstraints, StandaloneConstraints, and the classes that keep a _ModulesNotAllowed list and override tBxI. I am renaming the enum type to Feature and keeping every member name as it is, so each entry reads Feature.Traffic, Feature.OfflineMaps and so on.

I could add a Feature alias with a using directive, or wrap IJv in a new type, and leave the old name in place. Both would leave two names for one concept and would not make the existing signatures any clearer. A plain rename of the type is the smallest change that fixes readability. Because the members keep their names and, probably, their underlying values, the set of blocked entries built in this constructor stays exactly the same, in the same order. I am leaving the method names tBxI and fBxf alone in this step. Renaming them would spread into every caller and every override, and that belongs in a separate change. The comment on fBxf still describes the method correctly, so I keep it.

The rename has to happen everywhere at once, or the project will not compile. The enum declaration itself changes. So do the constraint classes that build blocked-feature lists, the virtual tBxI in the base constraint types, and the overrides that take the enum as a parameter, such as the one in oJI that returns true. The overrides and the virtual base methods must keep matching signatures, so they change together. Alongside this, aVK on the W7r type becomes ToIdentString, and the ToString methods that format the "; SEP:" text call the new name. This file does not call aVK, so it needs no change for that. Any other callers that pass IJv values into tBxI or fBxf, and any place that parses or serializes the enum by its type name, still need a look before I finish.

One edge case is reflection or string-based use of the type name. If some configuration or persisted data refers to the enum by its full type name and not by its member names or numbers, the rename would break it. Persisted values stored by member name or by number are not affected, because neither changes. The numeric values also stay the same as long as I rename only the type and leave its members alone.

A test should pin down that behaviour has not moved. For this class, every member in the constructor list should make tBxI return false. A member that is not in the list should make tBxI return true. fBxf should return true for any value. Similar checks on ExistingUserConstraints and StandaloneConstraints should confirm that their lists produce the same results as before, and a ToString check should confirm that the SEP output keeps the same text after the ToIdentString rename.